In UI_Level, a few local variables have terse or misleading names. `ft` holds the level's FirstTime data, and `checkButton` holds a TapButtonSkin, not a button being checked. Give them clear, descriptive names so the badge and offer-icon logic is easier to read. Behavior must not change.

In the first-time badge block, `level.GetFirstTime()` goes into `ft`. The badge is hidden when that value is non-null and its `firstTimeBadge` flag is false. In the offers loop, each item's TapButtonSkin component goes into `checkButton`. A non-null result switches off `offerIcon` and switches on `buttonEffectIcon`. The name `checkButton` suggests a checkbox or a check step, when it is really the item's TapButtonSkin. `ft` says nothing at all. I'm renaming them to `firstTime` and `tapButtonSkin`, matching their types in the usual camel-case style. This is a purely local rename.

Both variables are method-local, so no other code depends on them and nothing else in this file needs updating. I need to check that neither new name clashes with another local or field in the same scope. `firstTimeBadge` is already a field, but `firstTime` is different from it. The null checks and the `!firstTime.firstTimeBadge` condition stay the same. No new test is needed beyond confirming that the project compiles and that the badge and offer icons still appear as before.